Resource checks in the achievement package item compare against the bare literal 2 to mean gold. It is unclear what that number stands for, and it is easy to get out of step with other screens. The gold special-casing should read as gold, the same way across reward code.

In AchievePackageItem, two spots treat resource id 2 specially. When the item is type 0 and the id is 2, the label is formatted with GetDoubleString and not as a whole count. When the reward is claimed, any type-0 resource other than 2 gets AddResource with the amount cast to int, so only id 2 keeps its fraction. The literal says nothing about why 2 is special. BossResultMgr has the same pattern, and DungeonContentItem charges resource 0 by a bare number. So I am naming these ids through a ResourceID enum and using (int)ResourceID.Gold in place of 2 here and in BossResultMgr, and ResourceID.Diamond for 0 in the dungeon entry.

I am keeping the int comparisons with a cast rather than retyping _i_Type, _i_ID, _i_ID2 or the AddResource signature. That keeps behaviour identical and the change small. It only holds if Gold's underlying value is exactly 2, so the enum's values need a check. A test should confirm that (int)ResourceID.Gold equals 2, and that a gold reward still keeps its fractional amount while other resources are still truncated.